Saving an arbitrary object through UStoreUtils stores only its ToString() output. For a custom class or struct that is usually just the type name, so the data is lost and cannot be read back. Non-primitive objects should save and load with their field values intact.

In the fallback branch of the save path, anything that isn't handled earlier goes to PlayerPrefs.SetString(saveName, saveObj.ToString()). The read path mirrors this: it parses enums and otherwise returns the raw string. For strings and other IConvertible types, ToString round-trips well enough. For a plain serializable class it writes something useless, and on read a string gets handed back where a T is expected. I'll split on IConvertible. Convertible values keep the ToString path. Everything else goes through JsonUtility.ToJson on save and JsonUtility.FromJson<T> on read. On read the check has to be typeof(IConvertible).IsAssignableFrom(type), because there's no instance yet. I'm keeping the enum branch first, since enums are IConvertible too but need Enum.Parse.

Caveats: JsonUtility doesn't handle bare collections or dictionaries at top level, and it skips non-serializable fields. Those still won't round-trip, and that needs checking against how callers use this. A test should save and load a small [Serializable] class with a couple of fields and assert they match. It should also confirm that strings and enums still load unchanged.